Several handlers in the WinUI view models and controls take a parameter named `e`, even though it is not an event-args object. It is actually an import job, an app state snapshot, a web album or a control mode. The import progress handler is the worst case. There `e` is compared with the current import job, cast to a Picasa import and read for progress, state and counts. The name makes readers think they are looking at an event handler's arguments and hides what the object is. Please give these parameters names that say what they hold. Behaviour must stay exactly the same.

In NavigationProgress, the parameter `e` is a Job_Import. The method first returns early when it is null or is not DataContext.Instance.ImportJob. It then branches on Pending and on the Phase values Enumerating, PreparingPicasa and Importing. Along the way it reads JobSize, JobProgress, State, Added and Existing. It casts to Job_PicasaImport to reach Picasa, and it captures the job in lambdas queued on View.DispatcherQueue. Nothing about `e` says "the job". A reader scanning the Importing branch sees `e.State is PictureFile` and `e.JobProgress < e.JobSize` and has to scroll back to the signature to learn what `e` is.

The cause is a habit of reusing the event-handler name `e` for callbacks that get a domain object. The same pattern appears elsewhere. RefreshBars and RefreshProtectedBar take a uState. RefreshWebAlbumBar takes a WebAlbum. Update in another view model takes a uState. StopImport and CancelImport take a Job_Import. SetControlMode takes ControlModes. I will name each parameter after its type's role: `job`, `state`, `webAlbum` and `mode`.

I considered fixing only the import progress handler, since that is where the confusion costs most. A partial sweep would leave the inconsistency in place, though, and the other sites are just as easy to misread. I also considered a broader cleanup, such as pulling the percent calculation into a helper or tidying the `as` casts into pattern matches. That would mix logic changes into what should be a pure rename, and it would make review harder. So the text stays exactly as it is apart from the identifier.

The risks are mostly about capture and shadowing. In NavigationProgress, the lambdas read `job` after the method returns. Renaming a captured parameter does not change what it captures, but I must rename every use inside the lambdas too. That includes the CaptionResult expression that reads JobProgress, JobSize, Added and Existing. Otherwise the code will not compile, or in the worst case it binds to a different symbol. I need to check that `job` does not collide with a field or local already in that class. In RefreshBars, a local named `webAlbum` is introduced by the `is WebAlbum webAlbum` pattern. RefreshWebAlbumBar's new parameter `webAlbum` sits in a different method, so there is no clash. I still want to confirm that neither Update nor the ButtonsBarViewModel methods already have a local or field named `state`.

These methods are private or local, so no caller names the parameter. Call sites passing them as method groups to Subscribe keep working. A named-argument call would break, and the compiler will catch it. Other files with the same pattern change alongside these. I will search the rest of the WinUI project for remaining `e` parameters that are not event args.

There is no behaviour to test beyond what exists. The build succeeding is the main check. If there are existing tests of import progress, they should keep passing unchanged. Those tests would cover ignoring a stale job, the pending card, the enumerating count, and the percent staying 0 when JobSize is zero. A quick manual import run should show the same cards and captions as before.